The "screen" command is meant to print a stroked label only once, but it often prints it several times. A stroked label is drawn as shadow copies placed a pixel around the front label, and some of those shadows still appear in the output. This clutters the screen dump and makes it harder to read and compare what is on screen. Each stroked label should appear once, as its front label.

Right now the "screen" case walks `GUI.LastFrame` and skips an entry only when the next entry has the same Kind and Text, the current Style starts with the next one's Style, and the next entry's Rect is within 1 pixel in x and y. That handles a chain of entries that each sit next to the one after. But the shadows sit a pixel around the front label, not a pixel from each other. Two shadows in a row can be 2 pixels apart, for example one at -1 and the next at +1. When that happens the chain breaks and that shadow gets printed.

I want to compare each entry with the front label itself, not with its neighbour. So for entry e I look ahead up to 8 entries, which covers the eight shadows of a nine-label stroke. If any of them has the same Kind and Text, a Style that e's Style starts with, and a Rect within 1 pixel of e, then e is a shadow and is not printed. The front label's Style should not start with a shadow's longer Style name, so it still gets printed. The comment needs to say this. A test should feed a nine-label stroke with shadows in any order and check that exactly the front label is printed, and that two separate labels with the same text farther apart both still print.